The renumbering window is missing its main action: pressing Start does not yet run a renumber with the options set in the window, the way the clear action already does. The option to number objects in the order they are picked should only be usable when "same number" is ticked, but it starts enabled either way. The value box is also meant to show a filter's stored start number, not leftover text. Finally, an ignore list of exactly eleven entries is not handled like a longer one. Users need Start to honour all these choices.

The window already hands work to RExternalEvent through static fields and then calls _exEvent.Raise(); the clear handler does this and I follow the same pattern for Start. The fields it needs are the start text from parameterValueTextBox, the three save-to check boxes, the tag option, the picked fabrication part ids in _selectedFabPartIds, and the id of the ParameterFilter picked in filterComboBox. ClearParam must be set to false, because a clear earlier in the session could leave it set. The three numbering modes have to be told apart. Without "same number", RExternalEvent gets _selectedElements in selem. With "same number" and picking order, it gets the pick order and no Samefilter. With "same number" alone, I group the selection through UnderLyingDataType and pass (Element, ID) tuples in Samefilter. In both "same number" cases selem is null, so the event cannot mix two sources. I work out inOrder as sameN and the order box together, so a stale tick on a disabled box has no effect.

For the order box I enable it on Loaded from the state of sameNCheckBox. What happens when "same number" is toggled later still needs a look. The Loaded and Click handlers have to be wired in the XAML. I also add a small helper that empties the value box before calling ShowStoredParameterValue, so no stale number stays when a filter has none stored. The combo events are probably the callers, and that still needs checking. The count check on IgnoreList changes from greater than 11 to at least 11, so the boundary case takes the same branch.

Edge cases: casting IsChecked to bool throws if a box is ever three-state null. The "as ParameterFilter" result throws if nothing is selected in filterComboBox, so Start should only be reachable once a filter is chosen. A test should pin down the three mode combinations: which of selem, Samefilter and SelectObjectsOrder are set in each, and that ClearParam is always false.